The status names across the firm, agreement, jet card and operator reaction models have drifted and now mislead. A card that is in use is marked "ended". An account whose company closed or whose watch lapsed is resolved as "quiet". Travel agreements carry their own status type that says "held" where other agreements say "active". The newswire's dedupe argument is called one thing here and another elsewhere. I want one consistent vocabulary so that each query reads as what it actually selects. Saved games and every current behaviour must stay exactly as they are.

In the firm account store, an account whose company is no longer open, or which `Firms.Lapses` reports as lapsed, is resolved with `AccountRisk.Quiet`. The bulk path that settles watches without `LoseAsync` does the same. That name hides why the account ended. I am moving both call sites to `AccountRisk.Lapsed`, which says what happened. The newswire posts pass their dedupe string as `ident:` to `NewsPost.Airport`. That parameter is now `key:`, so both the preferred-firm post and the office post need the new argument name. The format strings stay the same: firm, company and day for one, and firm plus ICAO for the other. The agreement lookup in this file filters `TravelAgreements` on `TravelAgreementStatus.Held`. With the shared status type, that becomes `AgreementStatus.Active`.

The same rename runs through the other services. Jet cards in use move from `Ended` to `Active`. Operator reactions consolidate their kinds and statuses, and crew who are employed become `Hired`. I am doing one mechanical pass rather than adding aliases, because aliases would keep both meanings alive. Every comparison and assignment has to move together, or a query will silently select the wrong rows. The real risk is persistence. If these enums are stored as strings, or if the numeric values shift, existing save databases will read back wrong. The new members need to keep the old stored values, or a migration has to map them. Some nearby comments here still say "Quiet" and "ident", so they need a look to match the new words.

Tests should pin the following. An account for a closed company, and one that `Firms.Lapses` flags, both end up resolved as lapsed. Watches settled in bulk get the same result and their `UpdatedUtc` is stamped. The office and preferred posts still dedupe on the same key string. The firm's agreement lookup still returns each open company once when the agreement is active. An older save still loads with the same account, card and agreement states it had before.